A new player who follows the tutorial's guides without pressing skip cannot reach the end of it. The first race, its results and the world map lead correctly to the ride screen for level 2. After that the guides stall. Raising a stat by watching a video and closing that view never brings up the next guide. Using the tutorial power-up in the race never leads on to the diamond pickup guide. Because the tutorial never finishes, the player is not recorded as having played it, and the record must survive a restart. Following the guides should reach the end and be remembered.

Today the tutorial moves forward through `TutorialManager.TutorialState`. Each screen checks that number before it shows or hides a step. In `SelectionViewController`, two handlers hide "step_11" when the state is 11, but they leave the state at 11. Nothing moves it on to 12, so the boost view's close handler has no state to react to and "step_13" never appears. In `GameHUDViewController`, pressing the tutorial power-up button while the state is `TutorialType.Tutorial_7_Powerup` hides the button but leaves the state unchanged. Whatever shows "step_16" on the pickup probably waits for state 15, so that guide never fires either. The run then probably never reaches the code that sets `Player.didPlayTutorial` and moves the state to -1. The current test stops at "step_9" and asserts that `didPlayTutorial` is still false, so it never touches any of this.

The fix follows the pattern the code already uses. Each step sets the next state at the moment it is dismissed. When "step_11" is hidden, the state becomes 12. When the boost view closes while the state is 12, "step_13" is shown with state 13. The tutorial power-up press sets state 15. I keep the dismissing handler as the one that advances the state, rather than having a later screen guess from other conditions where the player is. This keeps each transition next to the guide it ends and fits how the other steps already work.

There are edge cases. Both selection handlers that hide "step_11" need the same update, or one path through the ride screen still stalls. The "step_13" check belongs in the boost-view close path, because that is where the stat-by-video flow returns. Going back to the world map and tapping level 2 again must still bring back the ride screen and then lead on to "step_14" on the power-up screen. I still need to check that nothing else treats state 12 or 15 as meaning something different.

The test should walk the whole unskipped path. It taps the male character, goes through step_3, and lets some frames pass before the finish line so that level 1 counts as played and level 2 opens. It accepts step_9, raises a stat with `PurchaseStatWithAd`, and waits for step_13. It goes back, reopens level 2, starts the ride, and waits for step_14. It buys the consumable power-up, presses the HUD tutorial button, and waits for state 15. The pickup trigger must show step_16 right away.

After the finish line, the test checks that `didPlayTutorial` becomes true and the state is -1. It then opens a fresh `GameSession` from the same data directory and checks that `didPlayTutorial` is still true, so the completion is known to be saved and not only held in memory.